The furniture builder's wall-display override refers to enum members that no longer line up with the current definitions of Furniture.BuildingWallShowType and WallShowType, so it fails to build alongside the related enum cleanup. Items that ask for walls to be out of the way should hide walls while placing. Items with no preference should leave the mode alone, and the original mode must still come back afterwards.

Right now the builder treats any buildingWallShowType other than Original as an override. It maps Full to WallShowType.full and everything else to WallShowType.simple. When building ends, it restores originalWallShowType under the same "not Original" test, as long as an original was recorded. The "no override" member of the furniture enum is probably None, not Original. The non-full wall mode these items should get is hide, not simple. Other code in this sweep is being moved onto the enum member names that actually exist, and this file needs the same treatment. I still need to look at the enum definitions to confirm the exact member set.

Both the apply check and the restore check have to use the same "no override" value. If they drift apart, the builder could change the wall mode and then never put it back. The recording rule stays as it is. Only the first override records the mode, and the restore resets originalWallShowType to none, so the next build records afresh. Tests should cover four cases. A None item leaves the wall mode untouched. A Full item shows full walls and restores the previous mode. Any other override hides walls and restores. Switching items mid-build still restores the mode seen before building began.